When a bench configuration is saved, each CAN bus parameter's send/receive direction is lost. Reloading the saved file therefore does not give back the same parameters. Saving and reloading a bench setup should keep whether each parameter is sent or received.

Right now CanBusParameter.ToXml writes the identifier as "id" in hex, followed by byteh, bytel, filter and the remaining fields. It never records whether the parameter is sent or received. The existing comment notes that FromXml reads "busid" and "type" and that "send" is never written, so that reader cannot get the same parameter back. As I understand it, the bench form is read by ConfigurationService, not FromXml, and it expects "id" plus a send flag. The missing piece is the direction, so I'll add a "send" attribute with the value !IsReceive. I should still check that ConfigurationService reads "send" under exactly that name. I also need to check that it parses the boolean the way XAttribute writes it, which is probably "true" or "false".

I am deliberately not touching FromXml or its "busid"/"type" form. The two formats are different: FromXml reads the pump form, and ToXml writes the bench form. I'll rewrite the comment so it says this plainly instead of calling it a mismatch. A test should save a receive parameter and a send parameter through ToXml, load both through ConfigurationService, and assert that IsReceive, MessageId and the byte fields survive unchanged.